Axis conversion and scaling in the glTF loader corrupt meshes whose vertex attributes are interleaved in a single buffer view. With a position and a normal packed together per vertex, at a 24-byte stride, flipping the Z axis walks the data as if each attribute were tightly packed. It negates the wrong floats and misses vertices. Interleaved layouts are common in exported models, so FlipZAxis and the related scale and axis-swap operations need to respect the buffer view's byte stride. They must change only the intended component of each vertex and leave the neighbouring attribute untouched.

Today GetAccessorBufferSpan takes the view's ByteStride, or the accessor's element size when there is none, and slices Count times that. For a 24-byte-stride view holding two Vec3 float accessors, the normal accessor at offset 12 then asks for 3*24 = 72 bytes starting at byte 12, reaching byte 84 of a 72-byte view. That overruns. The exact length needed is (Count-1)*stride + elementSize, because the last element does not need a trailing gap. Count 0 must give an empty span and not a negative length.

The callers are the second problem. The scale, FlipZAxis and swap paths pass the fixed StrideFloat3 or StrideFloat4 to NegateComponent, ScaleComponent and SwapComponents. Those helpers then step 12 bytes at a time through what is really 24-byte-strided data. That is why the normal's components get touched while positions are flipped, and why the later vertices are skipped. Each call site should ask for the accessor's real stride, taking the view's ByteStride and falling back to the tight stride. A small GetAccessorStride helper keeps all of these calls uniform. The other way would be to copy each attribute out into a tight array and write it back, which is more allocation and more code for no gain. Indices stay tightly packed, so that path can be left alone. The other attribute paths that use a fixed stride, such as NORMAL and TANGENT in the swap function, need the same treatment, and they still need a look.

The tangent path negates both the vector component and W with the same stride, so it should use the stride helper in both calls. The existing AddToSet guard already stops an accessor from being flipped twice. Two accessors sharing one view do not overlap in the components they touch once the stride is right.

The test should build a GLB where positions and normals are interleaved at a 24-byte stride, with the normal accessor at ByteOffset 12. It should then call FlipZAxis and check the whole raw view. Every position Z and every normal Z must be negated, and every other float must stay unchanged. That covers the slice length, the stride and the per-component offset together.